The WPF client's source files have collected many unused using directives, including this view model in the Processes namespace. They clutter the files, hide real dependencies and trigger analyzer warnings. Trim each file's imports to what it actually references, with no change in behaviour.

This view model imports Landmark.Domain.MainModule.Entities.Business.Processes.BackPost and Landmark.Infrastructure.CrossCutting.Utility.Barcode, and as far as I can tell nothing in the file uses a type from either namespace. The BackPost aggregates import stays, as do the ImageGear, Application.MainModule, event, image viewer and ImageManipulation imports, because those are probably what the class really relies on. The goal is to make each file's header state its real dependencies. It is part of a sweep across the client that also swaps one file's Microsoft.Practices.ServiceLocation import for CommonServiceLocator.

The main risk is a type or extension method that resolves only through one of the dropped namespaces. An extension method is easy to miss by eye, so I rely on the compiler rather than a text search. There is no new behaviour to test. The check is a clean build with no new errors or ambiguous references, and the existing tests for this view model should still pass.